The game's scenes are built from code, but nothing lets us try the puzzle pieces a stage can hold: the mirror, wooden box, rope, box, explosive barrel, civilian, knife, floor button and slide, grenade gun, bike and TNT piranha. We need a scene, loadable by the name "Pieces", where each piece can be shot and seen to break, fall, cut, move or fail the level as it should. The decoration is also too still. The main menu should have a moving starfish and fish silhouette, and the gameplay bubbles and seaweed should visibly move.

The scene switch maps scene names to builder methods. The main menu builder puts a rotating "bubble" sprite and a scaling fish beside the play button, and nothing else moves. The gameplay builder adds a "bubbles" sprite with GPBubbleMovement but sets none of its fields. The bubbles don't visibly move, so those defaults are probably unusable, for example a zero limit or start delay. I'll set bubble1Limit and timeToStartMovement explicitly. I'll also add a far background with AnimateBG and a seaweed sprite with SineWave so the level has more than one moving layer. On the menu I'll swap the bubble for a weed sprite, add a tweening starfish, and add a silhouette that FishSlhouteMovement carries between a start and end marker.

For the pieces, I don't want to rebuild a hero, HUD and spawner from nothing. The "Pieces" case first builds level 4 through PlayScene and then adds the pieces on top. Fish crossing the line of fire would make shots unreliable, so the new builder disables spawning on EnemySpawnerScriptCSS. It also adds a root with ScreenResolutionHandler bounds. A small helper that makes a sprite with a tag and a 2D box collider covers most pieces. The tag matters because the bullet probably decides what to do by the tag of what it hits, so each tag has to match that rule's name exactly. Whether every tag, such as GlassWall, RopeNode, Knife or TNTFish, exists in the project's tag list still needs a look.

Some pieces are 3D. The mirror has a kinematic Rigidbody and a trigger BoxCollider that is deep on z so it catches a shot whatever its depth. A bullet with only a CircleCollider2D would pass through it, so the bullet prefab also gets a SphereCollider of the same radius. The hero gets MainHeroScript wired to top1, top2 and the arm as topCenter. That lookup goes through arm.transform.FindChild, which assumes the pistol tops are children of the arm named "top1" and "top2". I need to confirm that against how the tops are created before relying on it.

Several pieces have their own edge cases. The wooden box's blast animator has five frames, with events on frame 1 to hide the parent and on frame 4 to end. The knife flies at speed 4 toward a wall whose collider is not a trigger, so it should stop against the wall rather than pass through. The slide moves by five units on x when its floor button is shot. Hitting the civilian should swap in the ragdoll and fail the level. The bike should run exactly one of its two engine sources. The piranha's fade component starts disabled so it only runs on death. Debris removes itself after one second.

The test harness needs a command to load a scene by name, since the Pieces scene isn't reachable from the menu.

Tests should start from the menu, load Pieces, and check each outcome in order. Exactly one engine should be active, the debris should be gone, and the knife should stay still against the wall. Killing the piranha should remove it. Shooting should then show the ragdoll and LevelFail, the box inactive, the mirror faded to zero alpha, the rope node inactive, the barrel gone, and the slide at x 11. The grenade gun and grenade messages should do what they say. A second test should check that the silhouette, starfish, bubbles and seaweed change position over a short wait.